The open/save service keeps folder (role) references only in process memory, so nothing on the server records where an object was saved. The service should record these references on the server. The test system then needs a way to read the role references it holds, each as type, id, role and node. That lets tests check that saving into a role really reaches the server.

Right now TestSystem.Locks reads locks.xml from the temp folder. If the file doesn't exist it returns an empty list. Otherwise it joins each lock element's type, id, user and mode attributes with slashes. The provider is changing to write folder references through RZX2_BTMP_SET or RZX2_BITM_SET with SAVEROLEREFONLY set. So the fake server presumably keeps those references in a roles.xml file. Tests need to read them as TYPE/ID/ROLE/NODE strings, the same way they read locks.

I could copy Locks and change the file, element and attribute names. That would leave two near-identical loops. Instead I'll pull the loading into a private Rows helper. It takes the file name, the element name and a ParamArray of attribute names, and joins the attribute values with "/". Locks and a new RoleRefs then each become one line. The missing-file case still returns an empty list for both. An attribute that is absent comes back empty from GetAttribute, so it shows up as an empty segment. Locks keeps its output format, so existing assertions are unaffected. I still need to check that the fake server's handlers for the two SET calls actually write "ref" elements under roles.xml. A dialog test should then assert that saving into ROLE_P or ROLE_U appears in RoleRefs with the right type, id, role and node.